In the daily lesson, pressing Next right after choosing a difficulty starts the download of the cast's assets. That download counts as an access in progress, so the move to the friend select screen is blocked and the Next tap does nothing. One Next should be enough to open the friend select. A download that has only just started should not hold up navigation, while the loader can still show.

Today `isProcess` returns true whenever `accessList` or `keeperList` is non-empty. Registering a keeper adds it to `keeperList` and calls `UpdateLoader`. The keeper is only advanced, and removed once done, in the update loop. So a keeper registered in the same frame as a screen transition makes `isProcess` true at once, and whatever checks it before moving screens refuses the tap. My plan is to track the keepers registered since the last Update in a separate list. `isProcess` then counts only the keepers in `keeperList` that are not in that list. I keep them in `keeperList` because a separate flag on `AccessKeeper` would touch another type, and because `UpdateLoader` should still see them so the loader shows right away.

The list is cleared in Update just before the keeper loop runs. From that frame on the keepers count as running. That matches the existing note that a keeper's completion step does not count it as running. The reset path that clears `keeperList` has to clear this list too, or stale entries would linger. A keeper added during its own Update pass would be missed until the next frame, which is acceptable. The test should drive the daily lesson through a single Next after the difficulty, land on the friend select, and carry on to the live result.